In RampVisualizer, the two helpers that fetch or lazily create pooled LineRenderers both call the returned renderer `lr2`. The name says nothing about which pool it comes from. Readers should be able to tell the center-segment and border-segment renderers apart by name, and nothing else should change.

The center-segment helper and GetOrCreateSegmentRenderer work the same way. Each grows its list up to the requested index, adding disabled LineRenderers to _centerSegmentRenderers or _segmentRenderers. Each then takes the entry at that index, sets startColor and endColor to the given color, and returns it. Inside the growth loop the new renderer is called `lr`, and the fetched one is `lr2`. That name only says it is the second renderer in scope, and both methods use it, so the two pools read the same. I'm renaming the local to centerSegLr in the center-segment helper and to borderLr in the border helper, which matches its borderColor parameter.

The variable is local to each method, so no callers or other members need to change. I'm leaving `lr` in the loop alone to keep the change small. Behaviour stays exactly the same: same list, same index, same color assignments, same return value. A compile plus a quick check that colors still apply is enough, and no new test is needed.